Loading a scout file goes wrong when some fields are empty. This happens with a team line that lacks a code, a player line with a blank surname, first name or role, or an unexpected role letter. The team header and player rows come out shifted or garbled. Separately, a free ball ('F') gets rewritten to its following set's time even when that set ('E') has no time. Empty fields should load cleanly, and an untimed 'E' should leave the 'F' alone.

In the player parser, cases 8, 9 and 10 append gio[i] to cognome, nome or ruoloGiocatore and advance i without checking it. When a field is empty, the current character is already the ';' separator. It gets swallowed into the string, which probably throws off the field counting for everything after it. I'll guard each case so it only consumes a non-';' character and leaves the separator to the code that moves between fields. Case 11 recognises certain letters for ruoloPezzo. Any other character, like an 'X', is never consumed, so I'll skip it unless it is ';'. In the team-line loop, which runs while !skip and counts fields in contatore, I'll also stop once contatore reaches 5. With empty fields, the loop probably otherwise keeps scanning past what it should read.

For the 'F' rule in the second routine, the check only looks at lineasuc[3] == 'E'. When the 'E' has time 0, that would call SostituisciTempo with tempolineasuc - 2, a negative time. I'll also require tempolineasuc != 0 and update the comment in the first routine to match. Tests should load a file with an empty team code, an empty first name and an 'X' role, and check the labels and list rows. They should also remove the times from an F/E pair and check that the F stays blank after Elabora.